Password login on `Authorizer` does nothing useful: `LogInAsync` always returns false and never contacts the credential service. Serial-code validation may also fail on a freshly constructed authorizer. Login should go through the service, a refused login should surface the service's error and leave the authorizer unauthorized, and serial validation should work on a new instance. The tests need to cover these cases.

Right now `LogInAsync` is a stub that returns false. `ValidateSerialCodeAsync` uses `_GrpcAuthCredentialClient` without first calling `InstanceConnection()`, so on a brand-new `Authorizer` the client is probably not set up yet. I'll have both methods call `InstanceConnection()` first. `LogInAsync` will then send a `GrpcPasswordAuthenticationRequest` with the username and password hash, plus `GetMetadata()`. Unlike the other authentication paths, this request carries no assembly payload. The reply is mapped through `_Mapper` into `_LastAuthorization`, and `_Authorized` is set only after the call returns.

The key edge case is refusal. I expect the service's rejection to surface as an `AuthException` with `Error` "PermissionDenied", like the existing test just above, but that mapping still needs a look. Because the flag is set only after a successful call, a throw leaves `IsAuthorized()` false.

The tests should pin down two things. First, a refused login throws with that error and leaves the authorizer unauthorized. Second, `ValidateSerialCodeAsync("ABCD-1234")` on a fresh `Authorizer("tests")` completes and returns a false value instead of failing for lack of a connection.